Asking for the selection provider name or key table of a provider that was never registered throws ArgumentOutOfRangeException. The new heat map view can ask before any selection exists, so the lookups should fall back quietly instead of crashing the view.

Both lookups take a non-empty provider name and call m_szSelectionProviders.IndexOf on it. They then index the list with the result. For a name that was never registered, IndexOf gives -1 and the indexer throws. The comments say the caller must register first. The heat map view probably fires selections before its provider has had any selection, so that rule no longer holds. I could register providers up front, but that puts the burden on every caller. Making the lookups tolerate an unknown name is simpler.

The name lookup returns null when index is below zero, meaning the provider has no table yet. The hashtable lookup falls back to m_keyHashtable, the same table the empty-name case returns. Registered names and empty names behave as before. I still need to check that callers of the name lookup handle null. A test should pin that an unregistered name yields null and m_keyHashtable without throwing.